Family members at home say their placeholder idle line when a sequence takes them. Once the line is fully typed, it should stay up for three seconds, so a player has time to read it before the dialogue moves on. Today nothing in this setup tells the box to hold the finished line, so it is probably not readable.

In FamilyMember I build each member's idle dialogue at runtime. I make a DialogueAsset with a single DialogueAtomic whose text_ is the placeholder line, attach it to an IdleDialoguesComponent with probability 1, and add a DialogueBoxDisplayerComponent offset two units up. The atomic gets no on_exit_ event. Nothing here asks the box to hold the finished text, so I expect it gets little or no reading time. The project already has a DelayDialogueEvent with a delay_seconds_ field. On the box side, DialogueBoxDelayState now gets a real Update: it adds Time.pGame.pDeltaTime to timer_ and pushes event 12 once timer_ reaches delay_time_.

So I create a DelayDialogueEvent instance, fill delay_seconds_ with 3f, and set it as the atomic's on_exit_ using the same reflection-based Fill helper as the other fields. This keeps the data-driven path that authored dialogues probably use, and avoids timing logic in the boot code. I also update the method's comment to mention the three-second hold. Two things still need a look: that on_exit_ fires only after typing finishes, and that delay_seconds_ actually reaches delay_time_ in DialogueBoxDelayState. A test should check that the box holds the line for about three seconds and then closes. It should also check that the click on the member is still offered during the hold.